Several of the back end's look-up calls have no tests: GetBookDetails, DealingRMDetails, CustomerProductSubscription, GetDepositCurrencyList, GetAlternateCurrencyDetails, GetBusinessDate and GetCurrencyAlias. They rename awkward columns, pass header values and fixed identifiers to the web service, and turn its error codes or "no data" status into trailer fields or empty values. Today a refactor could break any of that without a failing test. I want tests that pin down what each of these calls sends to the web service and what it answers, for both success and failure, so front-end screens relying on these exact field names stay stable.

The test class already has a fixture that queues canned answers per web-service method through Dcd.Answer, reads what was sent back through Dcd.Sent and DcdWebServices.Value, and calls the back end through Call with a Request body. LookUps_AnswerTheRowsOfTheirCall covers the simple row-returning look-ups such as GetRatesetList, DealingRM and DefaultBookAndRMByCustomerID. The remaining look-ups are left out. I am only adding tests, so I have to write down what I expect these handlers to do now and confirm it as I go.

The four plain look-ups that hand the header over and return rows belong in the existing test, with its summary comment widened to name them. GetBookDetails needs only a BookName read back. DealingRMDetails is more interesting. The service column "Staff ID" has a space, and I expect the handler to expose it as StaffID. The request field CFG_StoreID should arrive at PELRORIO_WEBMTD_GetDealingRMDetails as StoreID, so I assert on the sent value too. CustomerProductSubscription has a misspelled column, "Subcribed By (Bank Staff)", which probably surfaces as SubcribedByStaffID. I keep that spelling in the test because that is the name callers get. GetDepositCurrencyList goes through PELRORIO_WEBMTD_GetAssetDetails_Wrapper with AssetIdentifier set to Deposit_Asset. Its DecimalAmount column should come back as a numeric Asset1_DecimalAmount, so I compare against 2.0 as a double and not as a string.

GetAlternateCurrencyDetails uses the same wrapper, but it reports errors through ErrorCode and ErrorReason out values, so it gets its own test. On success it should send AssetIdentifier Alternate_Asset, pass the request's Asset1 as DepoCcy, rename ETSD_Option_cut to Option_cut, and keep Pair_Id an integer. On failure I queue DB_Unsuccessful with code A4 and reason "No pairs". I expect those to show up as Trailer ResponseCode and FailedReason, not as a generic failure. The wrapper's result table is named dtAssests. The reason for that spelling is unclear, but the handler reads that name, so the canned answer has to use it.

GetBusinessDate and GetCurrencyAlias return out values at the top level of the response, not rows in Body, so they share a third test. For the business date I check BusinessDate and LocalDateTime, a Trailer Count of 1, and that EntityId "5" is sent. That value probably comes from the default Request header the fixture builds, and this pins that the header entity reaches the wrapper. For the alias I check that CurrencyCode CNY is sent and CNH comes back.

The main edge case is the alias call's no-data path. When the service reports Db_No_Data, it still returns CNH as an out value, and the handler should ignore it and answer an empty CurrencyAlias. I queue that answer only after the successful calls have run, so the earlier assertions see the successful answer. The last call then checks for the empty string. This relies on Dcd.Answer replacing the queued answer for a method, which is how the existing tests appear to use it.

No production code should need to change. If an assertion fails, the handler differs from what I expected, and I should look at that handler before deciding whether the test or the code is wrong. The tests should pin the exact output field names, the numeric types, the values sent to each web-service method, and how error and no-data statuses are turned into trailer fields or empty values.